The settings class exposes the rover's accelerometer and gyro calibration, axis and facing settings through methods whose names carry a lowercase "public" fragment, such as ReadGyroXpublicSensorCalibration and StoreLogoFacingpublicSensor. These settings probably belong to the sensor inside the GNSS rover, so the names suggest a "public sensor" that does not exist and are hard to read and search. Callers must use the names, so the wanted names are of the form ReadGyroXInternalSensorCalibration and StoreLogoFacingInternalSensor. Calibrations and orientations that users have already saved must keep loading unchanged.

The settings class has a long run of small read/store pairs for the rover's motion sensor. There are first and second accelerometer readings per axis, one gyro offset per axis, the pitch axis, and the logo and connector facing directions. The calibration and axis pairs take a machine name and the rover serial number. The facing pairs take only the machine name. Each read returns a fallback when nothing is stored: 0 for the calibrations, X for the pitch axis, forward for the logo and up for the connectors. Each store writes one key through StoreSingleSetting. The only flaw is naming. Every method has a lowercase "public" wedged into its name, which reads like an access modifier. It is unclear why the names look this way, and nothing in the behaviour depends on it.

I am renaming these methods so the "public" fragment becomes "Internal", in the read and store names for FirstAcc, SecondAcc and Gyro on X, Y and Z, and for PitchAxis, LogoFacing and ConnectorsFacing. Signatures, parameter order, return types, fallbacks and method bodies stay exactly as they are. Only the identifiers change.

I am leaving the storage key strings alone, on purpose. For example, the logo store still writes under "sReadLogoFacingpublicSensor". Tidying the keys along with the method names is tempting, but the doc comments say a missing value reads the same as a stored zero. Renaming a key would quietly turn every saved calibration into 0 and every saved orientation back to its default, with no error shown. Keeping the key spelling is what lets the rename be purely a source-level change. A key migration, if anyone wants one, would be a separate job with its own read-old, write-new step.

Since these are public members, every caller has to move with them, and the compiler will find any I miss. The known callers are the gyro offset reads in the GNSS position code and in the older GPS classes, the pitch-axis reads in both, the logo and connector stores after the facing switch, and CalculateAndStoreCalibration, which stores all the averaged accelerometer and gyro readings. Those callers also use related methods defined elsewhere in this class: the roll axis, the pitch and roll direction-normal flags, and ReadSensorNumberOfTimesToAveragepublicPitchRollSensor. These probably need the same rename so the family stays consistent. The roll-axis read needs a closer look, because one caller spells it ReadRollAxisPublicSensor with a capital P and another uses the lowercase form. I have to settle on a single final name for it and update both callers. The remaining read/store methods of the family also still need to be checked.

I considered keeping the old names as obsolete forwarding wrappers. This is one project with in-tree callers, though, so wrappers would only keep the confusing names alive. A straight rename is cleaner.

A test should store a value through each renamed store method and read it back through the matching read method for a given machine and serial number. It should also confirm that a value written under the existing key string, before the rename, is still returned by the renamed read. That is the property that protects users' saved calibrations. The fallbacks for a missing key (0, X, forward and up) should be pinned as well.